Users who upgrade keep their saved favorites in a per-user ".favorites" file written in the old plain list layout, whose root element is ArrayOfFavoriteSearch. We need a regression test confirming that on startup those old-format favorites still load into the favorites list, and that the file is then rewritten in the current versioned layout. Silently losing saved searches on upgrade would hurt users.

The favorites file lives in the local user settings folder from ConfigManager.GetAppDataPath and is named after WsSettings.UserName plus ".favorites". Older builds wrote it as a bare ArrayOfFavoriteSearch. The newer layout has a VersionedBindingList root. I want to pin down that starting an AddInHost reads the old shape and converts it. I will not assume the migration path works correctly without this test. I am writing an end-to-end test rather than calling the serializer directly, because what matters is what a user sees after a real startup. I seed ConfigManager.Singleton.ConfigDoc from the shared Config XML. Then I create the folder, write an old-format file with one FavoriteSearch ("Report Viewer", "Reports"), and start and dispose a host.

The test asserts two things. FavoriteSearchManager.Singleton.Favorites.Collection must contain an equal FavoriteSearch, which probably relies on value equality on that type and needs a check. The file on disk must now contain "<VersionedBindingList", which proves it was saved again in the new format. Starting the host can replace AccurintWebBrowserFrame.ReportLinkHandler, so I restore it in a finally block; the neighbouring test also restores it, though not inside a finally. I also delete the file there so the user's real folder is left clean. The file needs using directives for Melromex.UserControls and Melromex.WebService.